The constructional-column layout window's rule grid is filled by a single self-contained initialisation call. The host window cannot hand it the project's size rules, and the user has no way to remove a rule they selected. The window needs to load the project's rules into the grid, set up the grid's columns for the document, and let the user delete a chosen rule.

The rule view model today keeps its rows in RuleDatas, with its column lists built by the private InitializeColumnData. SelectedItem tracks the chosen row and compares by reference, so choosing the same row again raises nothing. The window view model calls LayoutRule.Initilize() and has no way to push rows in. Its layout code now wants to fetch the rules per document through its own GetSizeData and then read them back to hand each wall's layout entry its SizeDatas. So I'm exposing SizeDatas as a thin property over RuleDatas rather than adding a second collection that could drift. I'm adding InitData(doc), which only builds the columns; the document parameter is unused for now but matches the shape the caller expects.

DeleteLayoutRule removes SelectedItem from RuleDatas and does nothing when nothing is selected. Because SizeDatas is the same collection, deletions reach the layout entries built afterwards. It still needs a look whether SelectedItem should be cleared after the removal. A test should check that SizeDatas set/get returns the same instance, and that deleting with no selection leaves the list unchanged.